A recurring task built with the one-argument constructor, meaning no timeout, does not finish its runs. The wait returns at once, so any run that takes real time is abandoned and completion is probably never reported. Without a timeout, a task should wait for its run and complete.

Each tick, the code starts OnRecurringTask through BeginInvoke and waits for Timeout * ONE_SECOND milliseconds. When only the one-argument constructor is used, Timeout stays 0, so the wait returns immediately unless the work has already finished. In that case EndInvoke is never called and the delegate keeps running in the background. The result is that "no timeout" behaves like "give up instantly", which is the opposite of what a user would expect. I could default Timeout to some fixed number of seconds, but any value I pick is arbitrary. Instead I map a non-positive Timeout to System.Threading.Timeout.Infinite and keep the existing multiplication for positive values. Because the check is Timeout > 0, a negative value also waits indefinitely. An infinite wait blocks the tick while _syncLock is held, which still needs a look.

For the test, I need a task whose run is clearly longer than zero. It uses a 0.1 interval, sleeps 200 ms, and returns a result. The test asserts that Completed fires within 5000 ms.